The licensing dialog no longer builds against the renamed libraries. The code base is moving its product namespaces from Brivelin to Torvolio, and this dialog still points at the old Brivelin namespaces for its imports, its own namespace, the lock API checks, the crypto helper and the logger. It also passes a dialog creation flag and a logging-type path (CyUtil.LoggingType) that the renamed base and logging libraries probably no longer offer. The dialog should compile and behave as before under the Torvolio names, consistent with the other licensing and view classes being moved at the same time.

The dialog lives in Brivelin.CyCore.Licensing and imports Brivelin.CyGUI.Base and Brivelin.PrilaZo.Win32. Beyond the imports, it spells out fully qualified Brivelin names in many places. The constructor reads Brivelin.PrilaZo.Win32.SevLockApi.WithLicencePBS and WithLicenceVW to set the licence and fingerprint buttons. The file-writing handlers call Brivelin.PrilaZo.IO.CryptoHelper.DecryptString. One handler uses Brivelin.PrilaZo.Win32.SevLockHelper.SpecialVWLicenceErrorCode, and the two catch blocks log through Brivelin.PrilaZo.Logging.Log with CyUtil.LoggingType.Fatal. The designer code also builds the list box as Brivelin.CyCore.Licensing.LicenseComponentListBox. Once the libraries are renamed to Torvolio, none of these resolve.

The fix is a rename throughout, not a logic change. The namespace becomes Torvolio.CyCore.Licensing and the two imports become their Torvolio equivalents. Every fully qualified Brivelin reference becomes Torvolio with the same tail, so SevLockApi, SevLockHelper, CryptoHelper and LicenseComponentListBox are still found through the same member paths. I could drop the qualifiers and lean on the imports. But the file already qualifies these names inside method bodies, and keeping that style makes the rename mechanical and easy to check. It also avoids ambiguity with anything else in scope that the imports might bring in.

Two references need more than a prefix swap. The base constructor is called with DialogCreateFlags.Licensing, and in the renamed base library that member is probably gone. The trial licence dialog is moving from its own special flag to DialogCreateFlags.None in the same effort, so I will pass None here too. I still need to look at what the base class did with Licensing and check that nothing this dialog relies on, such as sizing, icons or help wiring, came from that flag. The second is the logging type. The other classes log through Torvolio.PrilaZo.Logging, and the old CyUtil qualifier does not fit that, so I will qualify the type as Torvolio.PrilaZo.LoggingType.Fatal. I should confirm that Fatal still exists there, because elsewhere ErrorMessage and WarningMessage are being renamed to Error and Warning.

Some things should stay as they are. The local variable named brivelin only holds a decrypted path segment, and renaming it gains nothing, so I will leave it. The string-table keys passed to A.PP.L and the values DecryptString returns are data, not namespaces. They must stay untouched, or the folder layout under CommonApplicationData would change for existing installations. The button visibility and enabling logic, the early SevLockHelper.IsDongleExist check and the catch-and-log-stack-trace behaviour all keep their current shape.

Other parts of the project must move with this one. The designer partial, any resx with type names, the project's root namespace and assembly references all need to agree on Torvolio. Anything outside that still refers to Brivelin.CyCore.Licensing.LicensingDialog will need updating, and I should search the rest of the solution for leftover Brivelin and CyUtil.LoggingType references.

For testing, the essential checks are that the project compiles and that the dialog opens. The licence button should keep the prefixed text when the PBS flag is set, and stay hidden and disabled when neither flag is set. The fingerprint button's enabled state should still follow the VW flag. A forced exception in either handler should still produce a Fatal log entry with the stack trace and no message box. If the designer serializes type names, reopening the form in the designer is also worth checking.